When a level is picked from the level selection screen, the countdown does not get a value suited to that level, so every level runs on the same timer no matter its size or difficulty. Each of levels 2 through 6 should start with its own time limit once the player selects it. This matters because some levels are longer and harder than others, and one shared timer makes the pacing feel wrong.

Each of Mlvl2 through Mlvl6 follows the same pattern. It does nothing unless PlayerPrefs reports that level's key equal to 1. Otherwise it sets WhichLevelIsOn, does the level-specific setup, logs the level name, calls SelectionBus.Instance.ActiveControlGui(), and turns minicam on. None of these handlers touches textshow.time, so the timer probably keeps whatever value it already had. That explains why every level shares one countdown. I'll give each handler its own value: 170 for level 2, 220 for 3, 190 for 4, 210 for 5 and 230 for 6. Each assignment goes right after the control GUI is activated and before the minicam is enabled, inside the unlocked branch, so a locked level never changes the timer.

A lookup table keyed by level number would also work, but every handler is already a hand-written copy. One assignment in each keeps the code consistent, and the comment on Mlvl2 should say the copies also differ by time limit. I still need to check how textshow reads time, and whether ActiveControlGui or anything else resets it after the handler runs. I also need to know what Mlvl1 uses, since it is not part of this set. A test should select each unlocked level and confirm textshow.time matches that level's value. It should also select a locked level and confirm the time is unchanged.